When a printout wraps long lines and the page fills up partway through one, the rest of that line is dropped: the next page starts with the following line instead. Separately, a page that fills exactly with the last row of the text still asks for another page, so the job ends with a blank sheet. Wrapped text should continue at the top of the next page, and printing should stop once nothing is left.

Right now OnPrintPage starts every page with s set to null and fetches a fresh line through NextLineToPrint on each pass of the outer loop. The inner do/while prints s in pieces until it is empty or the page runs out of room. When room runs out first, the leftover of s is simply discarded, and _Line has already moved past that line, so the next page skips it. The page-end test is just s != null. That means a page that ends with room exhausted reports more pages even when the text is finished, because s still holds the last line, often as an empty remainder. Only a page that reaches the end of the text with room to spare returns false, since NextLineToPrint then hands back null.

I will keep the unprinted remainder in a new _Rest field, cleared in OnBeginPrint. Each page starts with s = _Rest and fetches a new line only when s is null. After a line is fully printed I set s back to null, so an empty remainder never looks like pending work. I could instead rewind _Line and re-wrap the line from a character offset, but carrying the leftover string is simpler and leaves the line counter alone. For HasMorePages, I check for a pending rest. If there is none, I look ahead with NextLineToPrint on a copy of line, so the lookahead does not consume a line. The test should cover three things. A line wrapped at 4 characters must continue on the next page. A page ending on a whole line must ask for more while lines remain. Both a wrapped and an unwrapped document must report no more pages after their last row, which in the unwrapped one lands exactly at the bottom.